Several popups and controls do nothing when used. Pressing Esc on a popup built on the shared popup base leaves it open, and Esc on the new-style calendar popup does not cancel it. That calendar popup also opens without any day cells. The text-calendar picker, opened with F1 on an empty box, starts on a meaningless date instead of the current month. The custom button's ButtonClick event never fires for a click on its face. Users expect all of these to work. The tests should cover each one so they stay fixed.

Several handlers exist in the code but never run. Czz_PopupBase has a KeyDown handler that disposes the form on Escape, but it has no Handles clause, so nothing calls it. CalendarNewForm has the same gap with calendar_Load. That handler is meant to create the table layout and then lay out the month's cells, and it has no Handles Me.Load. That is why the popup shows an empty panel. TLList is also declared without being created, so wiring Load alone would probably trip over a null panel. CalendarNewForm also has no Escape handling at all, so I will add a KeyDown that routes Escape through the existing btnCancel_Click. That keeps the Cancel result in one place.

The 010 CalendarForm holds its start date in a field named now, which hides VB's Now. When the text box is empty, nothing sets it, so it keeps the default Date value and the header shows the first year of the calendar. Starting the field at Date.Today is the smallest fix. A typed date still overrides it as before. In Czz_Ctl_Button, btnButton_Click forwards only MyBase.OnClick, so a subscriber to ButtonClick never hears anything. Raising ButtonClick right after Click keeps Click first for existing code.

The tests have to drive Esc the way a real key does. If I raise OnKeyDown on the form directly, I skip the question that matters: does a key pressed on a child reach the form? That path depends on KeyPreview, which the designer probably sets on these forms. So I will add a small PressKey helper that invokes Control.WndProc by reflection on the given child with a WM_KEYDOWN (&H100) message carrying the key, then pumps with Application.DoEvents. This skips the normal key pre-processing but goes through the control's own key-message handling, so the check also covers KeyPreview routing and not just the handler body.

For CalendarNewForm, the modal answer looks inside the open dialog. The first control in pnlCal1 is the table, and its buttons are the cells. The test records the btnDay header plus the count of enabled cells, then presses Esc on the first cell. If DialogResult is still None afterwards, the test records "still open" and closes the dialog, so a failure shows up in the assertion instead of hanging the run. With 2024-02-10 typed and the box left, I expect exactly "2024년 02월 42", and TextInCalendar must stay "2024-02-10" because cancelling must not write a date back. For the empty text calendar, F1 should open the picker with no message boxes, and lblDay should read today's month formatted as "yyyy년 MM월".

The existing button test grows in two ways. The click assertion becomes an ordered list, Click then ButtonClick, so both events are checked and their order is fixed. After the title-bar drag check, the test presses Escape on labTitle inside the shown popup and asserts that the popup is disposed. An edge case is that the Using block disposes the popup again. Disposing twice is harmless, so that is fine.

Because these tests run under Mono, I also need to check code that splits paths on a literal backslash. FTPSimpleTransfer's upload split and the PreViewFTP dialog's file-name extraction both look for the last "\". With "/" paths under Mono they misbehave or throw, so I will switch them to IO.Path.GetDirectoryName and GetFileName. The FTP tests will build their paths with Path.Combine to match.